Game-mode checks across the client compare FeedbackClass.Global_GameMode against bare numbers such as 3, 1 and 5. A reader cannot tell which mode is meant without cross-referencing. Replace these magic numbers with named modes so the checks read clearly and stay consistent everywhere.

In this controller, two branches test Global_GameMode == 3 together with !isSelf. One sets the name, level and icon from UIClass.CurrentRobbotList[0]. The other, inside the blood-bar update, switches the panel to the current field's robot. Mode 3 is the escort mode. The same raw value appears in UIRobbotController, UIRobbotStop, GameUIController, RankManager and the loader, alongside 0, 1, 2 and 5 for adventures, PK, gold mountain and activity. Nothing ties those numbers together, so a typo or a renumbering would break things silently.

I'll compare against named members on FeedbackClass: ADVENTURES, PK, GOLD_MOUNTAIN, Escort and ACTIVITY. The switch in RankManager uses them as case labels, so they must be compile-time constants whose values equal the old numbers. That keeps behaviour identical. I'm not introducing an enum, because Global_GameMode is probably stored and assigned as an int elsewhere. The change has to be applied everywhere at once. A test only needs to confirm that each named mode keeps its old numeric value.